The Alfresco folder picker form has a private loading flag spelled `istLoaded`, a misspelling of "isLoaded". There is also a stray doubled semicolon where the last saved path is normalized. Both make the code harder to read and to search. The flag should carry a correctly spelled name and the stray punctuation should go, with no change in behaviour.

In `AlfrescoTreeForm`, the boolean `istLoaded` controls button enabling. `EnableButtons` returns early until it is set, and the `finally` block of the delayed tree-loading callback sets it to true and then calls `EnableButtons`. The name is a typo, so I am renaming the field to `isLoaded` in its declaration and at both uses. The semantics stay exactly the same. I also want to drop the empty statement after the `Replace('/', '\\').TrimStart('\\')` call on `lastPathFull`. It does nothing but looks like a mistake.

Because the field is private, the compiler will not catch string-based access. The test helper `Loaded` reads the field by name through reflection using "istLoaded", and it would fail at runtime unless I update that string too. Other reflective lookups of the old name are worth a quick search. While I'm tidying, the same doubled semicolon appears in the Alfresco client's title property code, and the rules-file dialog has a redundant `ToString()` on `FileName`. Both are cleanups with no effect on behaviour. The existing test should still show the form reporting loaded after the tree load finishes and the buttons enabling once a destination folder is selected.